The combat store code repeats its limits as bare literals. The 2097152-byte cap on a serialized combat report is written out separately where snapshots are staged and where a stored candidate is re-read, and the same pattern shows up for the per-chunk hit count and the identity-invalidation flag text elsewhere. There are also unused imports and muddy local names, such as `report2` next to `report` in candidate promotion. This is a cleanup with no change in behaviour. Each limit should live in one named place so the staging and re-read checks cannot drift apart, and the code should read clearly.

The staging loop checks each snapshot with `!snapshot.Report.Synthetic` and a UTF-8 byte count of the serialized report of at most 2097152 before it looks for the self participant. The candidate reader in the partial class applies the same literal when it re-checks a stored candidate. If someone changes one and not the other, a staged candidate can later fail to read back, or the reverse. I want both checks to refer to one shared `MaximumCombatSourceBytes`. I keep the comparison as `<=` so the boundary stays exactly where it is, with the same `PRODUCT_COMBAT_SOURCE_LIMIT` code. Where that constant is declared still needs a look, and it must hold the same value.

While I'm here I also rename `report2` in candidate promotion. It holds the result of `StageProductCombatInTransaction`, which sits next to the `report` argument, and the `2` suffix reads like a second report. `promoted` says what it is. The mismatch check stays identical: the operation id must equal `candidateId` and `LocalCharacterId` must equal the accepted character, otherwise `PRODUCT_COMBAT_CANDIDATE_PROMOTION_MISMATCH`. The follow-up UPDATE that only touches `WAITING` rows is unchanged.

The `System.Security.Cryptography` import in this file looks unused. I drop it and rely on the build to confirm that. Other files get matching treatment: named chunk-size and flag constants, clearer reader variable names, and direct returns. Tests should pin the boundary. A report serializing to exactly the maximum is accepted and one byte more is rejected, both at staging and when a candidate is re-read. Promotion should still reject a staged result whose id or character differs.